Some race tests move the player's bike by teleporting it to a z position instead of riding it there. Two of them need real riding: the story-level reward test, to reach the finish line, and the ghost-recording test, which currently steps the bike forward in 300 m jumps. Teleporting skips what a rider would actually do and can hide bugs. These two tests should ride from the start using the HUD throttle. For the remaining teleports, the comments should explain why a jump is acceptable there.

Right now `Drive` just sets the player bike's transform to (0, 0, z). The story-level test jumps to 55 plus the level's Distance plus 1. The ghost test loops z from 300 to 3300 in steps of 300 and runs 10 frames after each jump. A ghost file made that way records a bike teleporting along x 0, not a ride, and the story test never shows the finish can be reached by riding. Two helpers in Steps solve this. `Throttle` presses the UiJoystick's throttle button, and `Ride` holds the throttle while steering from the start position back onto x 0, between the middle traffic lanes, for about sqrt(|x|/5) seconds.

In the story test, the bike rides from `Throttle()` and `RunToGameOver` waits for the finish. I should check that its 6000-frame limit is long enough to cover the whole level distance. The ghost test uses `Ride()` and then waits for ghostData0.txt to exist. The other `Drive` calls stay on purpose. For the time-trial checkpoint, riding would let traffic overtakes count, while the test broadcasts its own overtake. For the Hard AI win, the jump puts the player ahead of the faster AI bike at once. I'll note both reasons in the comments. The tests should still assert the exact story reward and that the ghost file gets written.